The Publisher import code in LegacyPubImportService repeats its safety limits as bare literals scattered across several files: the ODG embedded-image size cap, object counts, and Publisher shape type numbers. The limits should be named and shared so each one stays consistent across the import paths and can be changed in a single place.

Right now the ODG image extraction path rejects an archive entry that is missing, empty, or longer than 300L * 1024 * 1024 bytes, with the number written inline. Other parts of the partial class repeat the same 300 MB figure for the Publisher rendered-page check. They also repeat 50,000 for per-page object counts and 2147483648L for the ODG file size. Shape types 1, 2, 6 and 9 appear as raw numbers too. I want each limit named once on the partial class and referenced everywhere, so the image check compares against a shared image-size constant.

The behaviour should not change. The image limit keeps the 300 MiB value, and the comparison stays strictly greater-than, so an entry of exactly that size is still accepted. I'm keeping the ODG image cap separate from the rendered-page cap even though both are 300 MiB, since they guard different inputs and may diverge later. A test should pin an entry at the limit being accepted and one byte over it being rejected.